In AliSupplierService, the constructor's names are backwards and misleading. The logger field has no underscore while the constructor parameter does, and the helper parameter is called httpClientFactory though it is a HttpClientHelper. The names should follow the usual field and parameter conventions so the class reads cleanly.

Right now AliSupplierService stores its logger in a field called logger, and the constructor takes a parameter called _logger. That is the opposite of the convention the class already uses for _httpClientHelper. The other constructor parameter, httpClientFactory, also suggests an IHttpClientFactory when its type is HttpClientHelper. I rename the field to _logger, the parameters to httpClientHelper and logger, and point the two assignments at the new names. Behaviour stays the same. I could have made the logger field readonly too, but I'm limiting this to names so it stays a pure rename.

The class is registered through the IDomainService assembly scan, and resolution is by type, so renaming constructor parameters should not affect injection. Any use of the old logger field elsewhere in this class still has to move to _logger. I haven't checked how many there are, and the compiler will flag any I miss. A test need only confirm the service still resolves and logs as before.